When two threads call FindAbstractPath on the same AbstractPathfinder at the same time, one caller can get back a path for the other caller's endpoints, or get null. Each concurrent call should return exactly the path it would get if run alone.

FindAbstractPath stores the nearest exits for a_Start and a_End in the shared fields m_Start and m_End. It does this before entering lock(this), and it checks them for null before the lock too. The search inside the lock then reads those fields. So thread A can set m_Start and m_End, and thread B can overwrite them while A waits on the lock. A then searches between B's exits, or B's null result makes A return null early. Guarding only the search is not enough, because the endpoints are part of the per-call state.

I'll move the two GetClosestExitFromPoint calls and the null check inside the lock. Returning null from inside the lock still releases it. I could pass the exits as locals instead, but the search probably reads m_Start and m_End in several places, so keeping one lock over the whole call is the smaller change. The test should run two tasks in parallel, each repeatedly requesting a different path, and assert that every result equals its path computed single-threaded.